In the NGII XML grid, samples are laid out as a sample row followed by one row per extra result field. Field rows only appear when a sample has at least one analyte result. When some sample has no results, both the OK handler and the Collapse view lose their place. OK then reads field rows or the wrong rows as samples, and Collapse hides the wrong rows, including real sample rows. Both should handle grids that mix samples with and without results.

Both loops currently walk the grid with a fixed stride. They start at row 1, treat the row as a sample, then skip `i++` plus `lstResultField.Count` rows. In btnOk_Click the sample number is read from `Cells[1]` of each row the stride lands on. The collapse handler hides rows `i+1` through `i+Count` and bounds-checks only against the grid end. The comment in btnOk_Click already says why this breaks: the stride is right only if every sample had at least one analyte result. For a sample without results, there are no field rows after it. The next sample sits at `i+1`, so the stride jumps over it into some other block, and every row after that point is misread or wrongly hidden.

Rather than counting, I'll recognise field rows by how they look. Their first cell is shaded `Color.LightSlateGray`, so after stepping past the sample row I advance while the row's `Cells[0].Style.BackColor` equals that colour. I'm reading this marker off the grid-building code, and I should re-check that it sets it for exactly the field rows and never for sample rows. I could instead rebuild the layout from the source data and look up which samples have results. That means duplicating the rule for when field rows are added, which is worse than trusting the marker the grid already carries. The `i < Rows.Count` guard inside the inner loop also covers a final block cut short at the grid's end, which the old per-index check handled.

Collapse gets the same loop, setting `Visible = false` on each shaded row it passes. Its comments should mention the shared rule. Tests should build grids with a sample that has no results at the start, in the middle and at the end. They should check that OK collects exactly the sample rows and that Collapse hides only field rows.